On the mini point of sale, an item with a quantity above one and some tax gets a wrong total, because the tax seems to be multiplied by the quantity. Focusing the quantity box should select its value so a new entry replaces it, as the other fields do, without raising an error.

The total is computed as quantity times the sum of product price, extended price and tax. The tax in txtTax is set just before, by CalculateTax or by the zero branch. It is probably already the tax for the whole line, not per unit, so a quantity of three counts it three times. Only the price parts should scale with txtQty.Value, and the tax should be added once afterwards. I keep the current order, where the tax field is filled before the total reads it. A test should cover a quantity above one with a nonzero tax, and a quantity of one, where both forms give the same total.

FocusSet handles GotFocus for several fields and calls SelectAll late-bound on the sender. txtQty is read through .Value, so it is probably a NumericUpDown, and that control has no SelectAll, only Select(start, length). The call likely fails on focus. I check for NumericUpDown and select its whole text range. Every other sender keeps using SelectAll. A test should focus txtQty and confirm that its text is selected and that no error is logged.